The event quest unlock test stops once the unlock request has been sent. It never checks what the player then sees. The lock's unlock clip should end, the lock should go away and the quest's enter button should become usable. Without that check, a broken end to the unlock, where the quest stays locked on screen, would pass unnoticed.

Today the PopupJobTests unlock case checks the sent "eventMission/unlock" request, with quest_id "1" and type "free", and the remaining unlock time. Nothing drives the lock's animation to its end. The host now sends the UnlockAnimation's "End" string event through the AnimationCallBackDelegate once the clip has shown for a second of unscaled time. That is the same rule every effect clip follows, so the test can rely on plain time passing. It does not need to call the callback by hand, which is how older tests drove such events.

The test should first pin down the state before the clip ends: ButtonEnter is not yet interactable. Then "wait 1" lets the clip run its length. After that the item's LockAnimation child should be gone and ButtonEnter should be interactable. Probably a shorter wait would not end the clip, because the end comes only once the clip has shown for its full length. AssertNoExceptions stays last, so it checks that the teardown of the lock did not throw.